Every time the intro scene loads, music and sound effect volumes jump back to full, ignoring whatever the player set earlier. Saved volume preferences should be kept across launches. Only a brand-new install should start with both volumes at full.

Right now `Start` in `IntroManager` assigns 1.0 to both `SoundControl.musicVolume` and `SoundControl.soundVolume` before anything else runs. Whatever the player saved is thrown away on every launch. The first-launch branch, which is taken when `PlayerPrefs.GetInt("FirstLaunch")` returns 0, already writes a default of 1.0 for "musicVol". It has no matching default for "soundVol".

I'm removing the unconditional reset and adding `PlayerPrefs.SetFloat("soundVol", 1.0f)` next to the existing music default inside the first-launch branch. That way a fresh install stores explicit full-volume values for both keys, and later launches keep what the player chose. I'm not loading the saved values into `SoundControl` here. The else branch, or `SoundControl` itself, probably already reads "musicVol" and "soundVol", but I still need to check that, so the statics don't stay at some other default.

A test should cover two cases. On a fresh install, both prefs should come out at 1.0. On a second launch after lowering the volumes, the lowered values should survive loading the intro.